The registry-checking methods in this class use unclear local names such as `_Key1` and `_Key2`. Those names say nothing about the root hive versus the opened subkey, which makes the checks harder to read and review. In `CheckRegistredOcx`, a redundant copy of the CLSID argument adds clutter too. I want these methods to read clearly while behaving exactly as they do today. Each check must keep returning the same results for the same registry state.

Three methods touch the registry: `CheckRegistredOcx(string)`, the overload that looks under HKCR\CLSID, and `CheckIsWpsCompatiable`. Each one holds `Registry.ClassesRoot` in a local named `_Key1`, or reaches it inline, and holds the opened subkey in `_Key2`. The numbering hides which variable is the hive and which is the subkey. In the single-argument check, `sCLSID` is also copied into `sKey` for no reason. I'll rename these to `root` and `key` and pass `sCLSID` straight to `OpenSubKey`. In `CheckIsWpsCompatiable`, `sKey` stays because it holds a literal path and reads fine. This is a readability change only, so the null checks, the paths passed to `OpenSubKey` and the returned booleans must stay exactly as they are.

I'm deliberately leaving behaviour alone. The opened keys are still never disposed. `GetValue("").ToString()` still throws if the LocalServer32 default value is unset, which the existing comment already notes. Fixing either is separate work, and I don't want a naming change to alter results. The renames stay inside local scopes, so no callers or other files need to change. I only need to confirm the project builds. A test that pins this down would check that both `CheckRegistredOcx` variants return the same values for a present and an absent key. It would also check that `CheckIsWpsCompatiable` still returns false when the LocalServer32 key is missing.